The label-printing form's code for adding a selected product and loading a label template does not match the names the rest of the form uses. It refers to a product row index, a colour helper and a database-connection object under old names, and the loop over label copies has no declared type. The form should build and work against the shared names. Behaviour must not change: Enter on the quantity box adds one summary row plus one row per label, and a label definition still loads by its id.

Right now cargaretiquetasseleccionada copies cells 0 to 4 of grid_productos at row indiceproducto into a new grid_seleccion row. It stores the raw cantidadetiquetas text in cell 5 and moves product column 5 into cell 6. Then it loops For i = 1 To cantidad to add one grid_seleccion_2 row per label. The Enter handler on txt_cantidadetiquetas resets the boxes and recolours them through objColor. The label loader reads ETIQUETAS through objConexionBD. The rest of this partial class is moving to other names, such as C_ConexionBD in place of accesoBaseDatos for product queries. So these references in my file are probably the ones left pointing at names the class no longer agrees on. That would break the build, or leave two parallel objects doing the same job.

The fix is to use the names the form already uses everywhere else. The row index becomes indiceFila, the colour helper C, and the connection C_ConexionBD. I still need to confirm in the project that indiceFila is declared at class level and set where a product is picked in grid_productos. If it is not, every read here would hit row 0 or throw. I also need to confirm that C exposes ObtenerColor_Foco and ObtenercolorTextBox with those exact spellings. I could instead add aliases under the old names, but that keeps two names for one thing in a partial class spread over several files. Renaming at the use sites is smaller and leaves nothing to drift.

The loop counter needs care. cantidad is a Double from Val(cantidadetiquetas), and the comment says "2.6" gives rows for i = 1 and 2. I declare i As Double so the counter type is explicit and the loop compares against 2.6 without conversion. If I typed it Integer, the bound would be converted to an integer and "2.6" could become three rows. That would quietly break the documented count. With Double, "3" still gives three rows, and "", "abc" or "0" give none, while the summary row is still added.

The edge cases stay as they are. indiceFila is not cleared after Enter, so pressing Enter again adds the same product again. The doc comments mention the index by name, so I update them to say indiceFila. In the label loader, a missing id_etiquetas still means nothing loads, and ETQ, nombrecortado, textvistaprevia and the panel visibility keep their previous values. Only the object that runs the query changes.

Other parts of the form have to agree with this file. The print routines add up copies per row from grid_seleccion, and this method writes the quantity into cell 5. The code that reads that count must use column 5, so I'll check each place that sums copies, including the print setup and the page-drawing loops. Because the quantity is stored as unparsed text, those sums rely on implicit conversion. Anything non-numeric there is a risk I should keep in mind, but I won't change it here.

A test should first confirm the form compiles. It should select a product, type 3 and press Enter, and check that one grid_seleccion row appears with cell 5 = "3" and cell 6 = product column 5, plus three grid_seleccion_2 rows. It should then check that "2.6" gives two label rows and that "" gives none while the summary row is still added. It should check that the code box regains focus with the focus colour. Finally, it should load an existing label id and a missing one, to show the loader still fills the fields in the first case and leaves them alone in the second.